Several helper methods in the database access helper class leak connections. They take a connection from RequestConnection, run one query or command, and return without ever closing it, even when the helper is not running in shared-connection mode. The affected methods are IsAnsiNulls, IsAnsiPandding, DropPlanGuide, the three methods that read a name plus an enabled flag, and GetObjectList0. Under repeated use this can exhaust the connection pool or leave sessions open on the server. Each of these methods should release its connection when it finishes, whether it succeeds or throws, unless the connection is shared.

Today each of these methods calls RequestConnection (or RequestConnection(aDBName) in GetObjectList0) and, except in GetObjectList0, keeps the result in a local. The command or reader sits in a using block, so the SqlCommand or SqlDataReader is disposed, but nothing closes the connection. IsAnsiNulls even says so in a comment: the connection is never closed, even when it is not shared. The early `return true` inside the using block in IsAnsiNulls and IsAnsiPandding means no cleanup placed after the block would run on that path. An exception from ExecuteScalar, ExecuteNonQuery, or the reader would also skip it.

The obvious alternative is to wrap the connection itself in a using statement. The class has a SharedConnection mode, though, where RequestConnection probably hands back one long-lived connection that later calls reuse. Disposing it would break that mode. So I'll wrap each body in try/finally and close the connection in the finally block only when SharedConnection is false. This matches what the fixed comment will describe: closed here unless it is shared. A finally block also runs on the early return paths and on exceptions, which is exactly where the current code leaks.

In GetObjectList0 the connection is passed straight into ExecuteReader as an inline call, so there is no local to close. I'll pull it into a tSqlConn variable first and pass that to ExecuteReader. Everything else stays as it is: the ordinal lookups, the read loop, the logging, and the out parameters (isEnable, and isEnalbe with its odd spelling). The reader methods still set the out value after the try block. If the reader throws, the exception propagates and the out parameter is never assigned, same as now.

There are a few edge cases. If RequestConnection itself throws, there is nothing to close, so it stays outside the try. Closing an already closed SqlConnection is harmless. In the reader methods the reader is disposed by its inner using before the finally runs, so closing the connection cannot cut off an open reader. ExecuteReader might open the reader with CommandBehavior.CloseConnection; that still needs a look. Either way the extra Close is harmless, since closing twice is fine. In DropPlanGuide the try/finally sits inside the method's existing outer structure, which seems to track success through isSucess. The finally must run before isSucess is set, and any outer catch should keep working unchanged.

Beyond this file, other methods in the class probably have the same pattern and would need a look. I am limiting this change to the methods listed. I should also check that SharedConnection is read consistently with how RequestConnection decides whether to hand out a shared connection. If the flag can change between the request and the finally, a shared connection could be closed by mistake. That is probably not a realistic case, but it is worth confirming.

A test should run each method with SharedConnection false and confirm that the connection obtained is closed afterwards. It should cover both the true and false return paths of IsAnsiNulls and IsAnsiPandding, and a path where the command throws. With SharedConnection true, the same connection should still be open after the call. For the reader methods, a test should check the no-row case: the method returns null, the out flag is false, and the connection is still closed.